The access-password dialog shows "Modify password is blank which is not allowed!" when both modify fields are empty, but it still saves the passwords anyway. A blank modify password should be refused, and the store should be left as it was. The dialog also has to build now that the main window no longer provides the password decoding it relies on.

On load the dialog reads the View and Modify columns and decodes each one through MainWindow.decodeIt. MainWindow is now a small static class holding connString, fileName, dropBoxPath, reloadItems and getFileName. It has no decodeIt, so the two calls need to use the decoder on PassStore.Access. Each stays wrapped in its own empty catch, so a missing or odd value still leaves that password unset rather than failing the load.

The blank check trims modpw plus modpwConfirm and compares the result with "". When it matches it only shows the error box. It never clears goodwrite, so the save that goodwrite presumably gates still goes ahead. The smallest fix is to set goodwrite to false there, which is probably how the other checks already block a save. I would rather not return early, because the checks after this one should keep working the same way. Whitespace-only entries count as blank because of the Trim. One empty field with the other filled is not caught here and probably falls to the mismatch check, which I still need to confirm.

A test should open the dialog on a fresh store, leave both modify fields empty, and trigger the save. It should then pin down two things: the blank-password message appears, and the Access table rows are unchanged.